The LanteTix device-model containers (measurement channels such as meas_uis05, meas_pem00, meas_ph08, meas_ise01, meas_turbidity05, the I/O block and sensor03) declare their data-object fields in more than one place. Each field should be declared exactly once, so the classes compile cleanly and names can't drift out of sync.

Right now, hand-kept parts of these container classes declare public fields such as meas_uis05_uis_turbidity_pv, sensor03_sensor_serial and io_sp_01_unit. The summaries say each field pairs with an _Attrs method, record and refresh attributes, label resource keys and dependency path strings, all by exact name. The meas_ise01 comment also refers to "the other part of this class", so these are partial classes. My reading is that the same fields are probably declared in another part as well, which makes them duplicate members. The fix is to delete the declarations here and leave the other part as the single owner. I won't rename or keep both copies, because renaming would break every name-based pairing.

I will still check a few things. Every removed name should exist, with the same type, in the part that keeps it. The doc comments left here, which still talk about "fields declared here", need rewording. Other containers probably need the same cleanup. A test should reflect over each container and assert three things: each field is declared exactly once, every _Attrs method has a matching field, and every dependency path resolves.